The tutorial tests cover the barrel and power-up pickup lesson, but two later lessons have no coverage. These are the food cart lesson (level 6) and the thunder lesson (level 34). Regressions in them would go unnoticed. Examples are the food button being wired to the wrong target, keys of hidden buttons still firing, the thunder being castable before the last bubble, or the gem fill not tracking the cooldown. I want end-to-end tests that play each lesson from its opening speech to its finish and check what the player sees and can do at each step.

The existing power-up lesson test breaks the barrel inline. It computes the barrel's screen pixel with PixelAt and clicks it, then waits for the select speech. Next it polls with Until for a PickPowerUp to appear, finds a pixel on its collider restricted to its layer, and clicks that. The food cart lesson starts the same way: a single barrel spawns and has to be broken and its drop picked. Copying those steps a second time would be brittle, so I want them in one place.

I'll pull them into a static helper that takes the barrel's Health and the select speech to wait for. It bolts the barrel, waits up to 3 seconds for that speech, then finds and taps the pickup. The power-up test keeps its checks afterwards, except the LockAllPowerups assertion that sat between the break and the pick. The helper has no natural point for it, so I fold the barrel's death and the spell lock into one assertion after the helper returns. The check that LockAllPowerups is false after the pick still stands. The speech name is passed in because the food lesson uses its own name, "_select_food".

For the food lesson, the test plays level 6 and waits for the mage speech. It asserts the single spawned barrel's BarrelAI content is "Food", clicks through the bubble, then breaks and picks. After that the use_food bubble should be showing. The important part is the button wiring. Screen.food should be active and castleRepair hidden. The food button's UIButtonMessage should target the current tutorial's gameObject with function "SpawnFoodCart". Pressing F1, which is probably castle repair's key, must not log a CastleRepair use. Sending OnClick to the button should hide it and spawn a FoodAtraction. Then the single krinkle should be walking straight ahead, with a movement direction of (0,0,1). Within 20 seconds the glove bubble should appear, and by then the cart must have a target. A final click should finish the lesson. The 20-second limit is generous because the walk time depends on spawn distance, which I haven't measured.

For the thunder lesson, the test plays level 34. The thunder button must be visible and aimed at the lesson with function "Thunder". F5 must not cast while the bubbles run. That checks that the hold is real and not just a visual lock. After the bubble chain and the "thunder_use" prompt, the thunder should be unlocked. The gem Fill should reach exactly 1 within 3 seconds. Then F5 should cast and the lone krinkle's life should drop. Half a second later the fill should be strictly between 0 and 1, which shows the cooldown is being drawn on this tutorial screen. The ringDisabled child should be active. The closing glove bubble and a click should end the lesson.

A few edge cases need care. Comparing Fill exactly to 1f relies on the fill clamping at full. If it doesn't, that check would need a tolerance, so I should look at how Fill is computed. Checking the log for absent lines only works if the log starts clean for each test, which the fixture probably ensures. Assert.Single on the spawned krinkles and barrels assumes each lesson spawns exactly one, and that is worth pinning down. Nothing outside this test class needs to change as long as Through, Press, Fill and Finished already exist on the base test, which I still need to confirm.